The Shenma keyword operations (fetch by keyword id, fetch by ad group, fetch ids by ad group, add, update and delete) must always send the credentials the keyword service was created with. Today each request picks up its auth header through a bare name, so it is not obvious from reading which object is sent, and a local or parameter of the same name would quietly win. Every keyword call should clearly and reliably carry the service's own account header, so that calls are never made under the wrong or a missing account.

Each keyword method builds a fresh ShenmaHTTPBase, fills in Body with a JSON fragment such as "keywordIds" or "adgroupIds" without braces, sets http.Header from a plain `header`, and then calls Post or, for deletion, Delete against the matching URL. In C# that bare name binds to a local or parameter before the class field. So the object sent depends on what is in scope inside each method, not on the header the service was set up with. I have not confirmed whether any of these methods currently shadows the field, so that still needs a look. Either way, the intent is plainly the service's own header.

The fix is to name the field explicitly as this.header at every one of the six places where a request is prepared. I prefer that over renaming locals or parameters, because it settles the binding where the request is built no matter what a method declares, and it leaves the methods' signatures and their JSON bodies exactly as they are. The Post/Delete calls, the URLs and the logging stay the same. Other engine services that build requests the same way may deserve the same look. That is separate work, and I will not change them here.

A good test proves that the header object handed to the keyword service, with its user and token, is the one put on each outgoing request. Because ShenmaHTTPBase performs real network calls, that probably needs a way to capture the request rather than send it. At minimum, the factory tests should keep confirming that engine 15 yields the Shenma services.